Several places in the scene and UI code wrap values in explicit (float) casts that do nothing: the value is already a float, or the other operand already forces float arithmetic. This affects how AnimatedMULT records its start and stop times, and the Case and Circle controls. The casts are noise and suggest a type conversion where none happens. They should go, with timing, scrolling and angle results left exactly as they are.

In AnimatedMULT, every write to startTime and timeStop wraps Main.instance.TimeSinceAppStart() in a (float) cast. This happens when a looping range restarts, when playback passes frameEnd, when playback starts and when it is stopped. Before dropping these casts I need to confirm that TimeSinceAppStart returns the same type as those fields. If it returned a double into a float field, the cast would be a real narrowing and removing it would not compile. So I will check that signature first and not assume the cast is dead. The frame-range handling, the clearing of the played flags, clearing the AudioSource clip and the play flag are not touched.

The same cleanup applies elsewhere. In Case, the item count is already cast to float before dividing by numItems, so the second cast on numItems adds nothing and scrollEdge is still a float quotient. In Circle, 360.0f is a float literal, so 360.0f / numCircles is float division without the cast on numCircles. I will keep the casts that matter, such as the one on the Case numerator, because removing it would turn the division into integer division. A test should pin down that behaviour stays the same: scrollEdge for a non-multiple item count (fractional, not truncated), baseAngle for a few values of numCircles, and timeStop being set once playback ends.